During a state transition, each entry in the transition-in activate and deactivate lists should fire exactly once when its turn comes. Right now the whole list is activated or deactivated again for every element, so each object gets Activate or Deactivate called repeatedly. That causes duplicated side effects.

Each of the two loops walks an index i over a done-flag array: OnTransitionActivateInDone for activation and OnTransitionDesactivateInDone for deactivation. When flag i is still false, the layer is in transition and normalizedTime is past 0.5, the code sets the flag. But it then runs a foreach over the entire OnTransitionInToActivate list (or OnTransitionInToDesactivate) instead of handling only element i. With N entries that all pass the check in one tick, every activable gets Activate or Deactivate N times. Only the element matching the flag should be touched, so I index the list with i instead of iterating it.

Indexing assumes each list is at least as long as its done array. They are probably sized together where they are initialised, but I still need to check that. A test should put several activables in each list, step through a transition past 0.5, and confirm each one receives exactly one call.